The surface offset dialog opens with no view model behind it, so none of its fields or buttons reach the offset manager. Typing an offset distance or picking a geometry type does nothing, values the manager changes never show up, and Re-select All, Scale Calculate, Flip, Single Flip and Cycle Next do nothing. The dialog should work on the manager's own values in both directions, and its buttons should run the manager's operations, as the other surface dialogs do.

Right now `CreateViewHandle54Controller` passes null as the view-model factory, so the controller has nothing to bind. `SurfaceOffsetManagerViewModel` has backing fields such as `m_GeometryTypeAs`, but nothing constructs it from an `ISurfaceOffsetManager*`. The nested `EditableGeometryTypeViewModel` has no constructor that takes the manager's geometry-type value. Its `Value` is an auto-property, so it never reads or writes the native model. I could copy the manager's values in and write them back on OK. But then they go stale whenever the manager changes something itself, such as after a selection. So I'll wrap the manager's own objects instead, which is probably how the other manager dialogs are built.

The manager constructor passes the pointer up through `SurfaceOffsetDialogViewModel` to `SurfaceOffsetViewModelBase`. That base keeps a native handle and an observer that raises `PropertyChanged(string.Empty)` when the manager's model changes. Each editable child gets the manager's own value: `GetIsMove`, `GetOffsetDistance`, the two max-offset strings, and `GetGeometryTypeAs`. The geometry-type chain needs constructors down to `OffsetGeometryTypeViewModelBase`, which sets up its own handle and observer. Its `Value` override has to read and set the native int. The five commands become `DelegateCommand`s that call `RawNativeModel`. `Close` has to detach every observer this adds.

A test should pin down these behaviours:
- Setting `OffsetDistance` and `GeometryTypeAs` shows up on the manager.
- A native `SetValue` on the max positive offset raises `PropertyChanged` for `Value`.
- `CycleNextCommand` records `CycleNext` as the manager's last selection.
- The close-detaches check covers view 54.